Two bugs in the report controls. First, the date-style text field handler drops every '/' the user types, so a value such as a month/year entry can't be entered, even though the field is supposed to keep one slash and limit the digits after it. Second, when saving a file fails after every retry, the method crashes with a NullReferenceException instead of failing gracefully.

In TextChanged_TextChanged the allowed-character string vstup holds only digits, so the IndexOf check filters out every '/'. The logic further down uses pozice, the position of the first slash, to drop all digits when the slash is at position 0 and to cut off digits more than two characters past it. That logic can never run, because no slash survives the filter. The simplest fix is to add '/' to vstup, so both digits and slashes pass the check. The existing handling should then keep only the first slash, so I don't need to rewrite the loop. I'll update the comment to match. A test should type "12/2024" and check what is left: the slash should stay and only two digits after it should be kept. It should also check a leading "/" and a second slash.

In the file-writing method, after more than 100 attempts the loop breaks with fs still null. The finally block then calls fs.Close() on that null and throws. The intended outcome is that the write fails and null is returned. So I'll guard the close with a null check rather than restructuring the retry loop. A test should force every open to fail and check that no exception escapes.